The network-message tests each build their own loopback plumbing. The rank message tests carry a private TCP listener that accepts a CClient, undoes the XOR, drops the sequence bytes and ignores the MD5 trailer. The round-trip tests instead use dynamically typed packets in a namespace separate from the other message tests. Two readers of the same wire format can drift apart, and the rank reader never checks the MD5. I want every request-over-the-wire test to go through one shared test server, with the typed message classes, under a single test namespace.

Today the rank message tests define a private LoopbackFrameReader. It starts a TcpListener on loopback port 0 and connects a CClient on channel 20000. It accepts the socket, sets a 5000 ms receive timeout and polls IsConnected up to 100 times at 20 ms. ReadPayload reads a 4-byte header holding a 16-bit total length and a 16-bit id. It then reads the body of total minus 4 minus 32 bytes and discards the 32-byte trailer, so the MD5 is never checked. It XORs the body back with CNetUtil and skips frames whose id does not match. Finally it strips the last two bytes. The WorldRankRequestIsReadBackByTheServer test then decodes worldRankId and startRank from that payload.

This duplicates the round-trip tests. Those tests are moving to a real WireServer from Game.Tests.Network, with Accept, ReadUntil and a ClientFrame that exposes Payload and Md5Ok. They also move from dynamic Wire.Packet lookups to the concrete sGAME_REQ_* types, and into the Game.Tests.NetMessageTests namespace. I do not want two frame parsers with different rules, one of which skips the MD5. So I drop the private reader instead of fixing it, and the world rank request check probably belongs next to the other request round trips, using ReadUntil(21357). That check should still confirm an 8-byte payload carrying 37 then 26, and also that Md5Ok is true.

Removing the reader leaves RankMessageTests with only pure parse tests like PvpRankingListIsParsedWithItsCount. The System, System.Net, System.Net.Sockets and System.Threading imports then become dead, so only NetMessage and Xunit stay. The guild war reward and hive invite answer parse tests in the neighbouring files are going away from there too. They are probably being collected with the round-trip answers, which build a zero-padded 10240-byte buffer the way CClient does. I need to check they land somewhere, so the ack/err/result and hubUid/recvHeartCount checks are not lost.

The edge cases carry over to ReadUntil. Unrelated frames that CClient may send first, such as keep-alives, must be skipped rather than fail the test. The connection has to be fully accepted before MakeByteStream runs, and the round-trip test handles that with Connect followed by server.Accept. The tests should pin down the message id, the exact payload bytes and length with no trailing data, and a valid MD5 on every frame.